Across the geometry code, values that the compiler already knows to be scene objects or positioning-frame providers are wrapped in explicit interface casts like (IPositioningFrameProvider) and (ISceneObject). These casts add noise and hide the real types. They should go, with behaviour left unchanged.

In the mechanism-building code, every new Body receives the frame through ((IPositioningFrameProvider)vConstrainable).AbsoluteDisplayPositioningFrame, and the parent frame is read through a double cast, first to ISceneObject and then to IPositioningFrameProvider on Parent. The declared type of the constrainable probably already exposes AbsoluteDisplayPositioningFrame and a typed Parent, perhaps through interface inheritance, so the casts do nothing. The same pattern shows up elsewhere: casts to ISceneObject, IShapesContainer, IEditable and IReplaceable on values that already have those types. The one exception is the (WorldAnchor)null argument to SetAnchor, where the cast chose an overload. That call still needs a look, because removing it only compiles if no other SetAnchor overload takes a reference type.

I'll drop the casts rather than add helper accessors. Adding helpers would only move the same noise somewhere else. One subtle point: an explicit interface cast on an invalid type throws at runtime, while a direct member access is checked at compile time. So the whole change relies on the build succeeding. A null value still throws the same way on member access. No new test is needed beyond the existing mechanism and scene tests passing unchanged.